The web view cannot be opened by name ("WebView") through a child-window command. It only works when the caller passes the address directly. It should also open through that command, navigate to the address carried as the command's payload, and keep the current direct-URL path working.

Today WebView only has a constructor that takes the address, which it keeps in _url. WebBrowser_Loaded then calls webBrowser.Navigate(_url.ToString()). A container that resolves the view by name has no address to hand in. It can inject the WebViewModel, and it puts the command's payload in Tag as an IViewContainer. So I'll add a constructor that takes the WebViewModel, chains to the existing one with a null address, stores the view model and calls vm.Init(this).

I read the payload in Loaded rather than in the constructor, because Tag is probably only set after construction. _url still wins when it is given, so the direct path behaves as before. If both _url and the payload are null, Navigate gets null, and that still needs a look. While I'm here I'll drop the unused DI using, as in the other files.

A test should pin down two things. Opening by name with a payload navigates to that address. The URL-taking constructor still navigates to its own address.